When a caller loads appointments on demand through QueryAppointmentsCommand and sets ShowBusyIndicator to true while loading, nothing visible happens in the scheduler. Users get no feedback that a week's data is still on its way. Setting ShowBusyIndicator should show a running activity indicator in the scheduler for as long as it is true. Clearing it should stop the indicator and hide it again.

Right now the scheduler's setup builds the visible dates, creates a HeaderLayout, and inserts it at index 0 of SchedulerLayout. It then wires optional controllers such as DragAndDropController. Nothing in that sequence puts a busy indicator into the layout, so ShowBusyIndicator has nothing on screen to toggle. I plan to add the busy indicator layout during the same initialization, right after the header is inserted, through an AddBusyIndicatorLayout step. Building it once at setup keeps it in the tree, so the property change only has to flip IsRunning and the container's visibility. Creating and removing it on every toggle would be more churn. The toggle handling and where the container sits among the other children still need a look.

The test should follow the real flow. It uses an inline dispatcher and a Week view on a fixed date. The command sets ShowBusyIndicator, records whether an ActivityIndicator in SchedulerLayout is running with a visible grandparent, assigns appointments, and clears the flag. Measuring and arranging the scheduler triggers the query. The test must pin both states: spinning during the load, and not spinning or hidden afterwards. Checking the grandparent's visibility, not just IsRunning, catches an indicator that runs out of sight.